In debug mode, the editor should read each show-parts list (the attack parts list, for example) from the CSV file beside the editor. The player can then edit those lists and see the result without rebuilding the embedded resources. Today, debug runs do not reliably load the list from that file. The result should match the embedded list: the header row is skipped and each row becomes one entry.

RP.infoLoad calls the private static readShow2 with the list to fill, the editor directory, the resource name (such as "RShow/Atk.csv") and a short key such as "Atk". When RV.DEBUG is set, readShow2 is supposed to read the file with that same relative name under the given directory instead of the embedded stream. The debug branch probably does not resolve or parse that path the way release does, so a list edited on disk does not appear. I want debug and release to agree. The fix belongs in readShow2 and its caller, and it should reuse the existing CSV splitting rather than a second parser. I still need to check infoLoad to confirm which name and directory it passes.

I will test it in EditorRootTests. That class already sits in the "RV" collection, so changing the global RV.DEBUG does not race with other tests. I restore the old value in a finally block. The test creates an RShow folder in the temp dir and writes a file with a header line, "name,file", and one data row, "sword,a.png", ending in a newline. It calls readShow2 through reflection, since the method is not public. It then asserts that exactly one DShowElement comes back and that its data is "sword" then "a.png". That pins three things: the header is skipped, the trailing newline adds no empty entry, and the path is dir plus the resource name.